The knob tests check which mode the knob lands on after a tap or a twist. They do not check that the player feels or hears anything. A mode change is supposed to play the knob's click sound and buzz the hand once. A twist that hits a clamped end should do neither. As things stand, the knob could change mode silently, or click and buzz without changing mode, and every test would still pass. I want the tests to pin the click and the buzz to each real mode change, counted exactly, including the clamped case where the count is zero.

The helper that twists the knob sets the hand's right vector, begins the interaction, rotates the vector about the up axis by the given degrees, updates, and ends, and it returns nothing. The cycling test taps the knob three times with SimpleInteraction and records the mode after each tap, but it never fills in the first slot of its cycle array. It passes only because a fresh int array starts at zero, which happens to equal the expected starting mode. No test looks at what the knob prints, so the feedback side has no coverage at all.

The harness already has Console, which captures the log output of an action, and Count. The knob's click shows up in that log as "KnobClick" and the hand's haptic as "buzz". So the lightest fix is to run the twist helper's whole interaction inside Console and return the captured text. Callers that only care about the mode can ignore the return value. A small assertion helper then requires both markers to appear exactly the given number of times. I prefer checking both counts together over two separate Contains checks, because a doubled click or a click without a buzz should fail. Each tap also goes through Console, and I gather the three captures into one string, so three taps must give three clicks and three buzzes. I also set the first cycle entry from Mode(s) so the sequence is measured, not assumed.

Edge cases: a twist of plus or minus 35 degrees should report one click and one buzz. On the clamped, non-looping knob, twisting 35 degrees should report zero, which proves feedback fires only when the mode actually moves. The -25 degree twist is left without a feedback check. The looping knob's twist also keeps only its mode assertion.